The three-eyed boss currently aims each of its three lasers at the player from its own eye, so all three beams converge on a single point. The volley is meant to be a wall of three side-by-side beams heading towards the player, which the player can read and dodge, not a pinpoint shot. The beams should also be somewhat shorter than they are now.

Every shot, the boss computes an eye row from Position plus Up times a third of Size.y, plus a sideways offset built from Up crossed with Direction. For each of the three eyes it fires a laser along the normalised vector from that eye to Player.Position. Because each eye aims at the same target, the three rays converge on the player. That is what produces the pinpoint effect instead of a parallel spread. The fix is to compute one aim direction, from the centre eye position to the player, and fire all three lasers along it from their offset origins. This keeps the beams parallel and one eye-spacing apart. I considered keeping per-eye aiming and fanning the beams outward, but that makes the spread depend on distance. Parallel beams give a constant, predictable width. When the player sits almost exactly at the eye row, the normalised aim may be degenerate. The old per-eye version had the same risk, so nothing new is introduced there.

Separately, I shorten the boss lasers by lowering the Laser constructor argument from 6 to 4 in the pool set-up. I am assuming that argument is the beam length; that still needs a check against Laser's constructor. A test should confirm that all three fired lasers share the same direction and that their origins differ only by the side vector.